When the panel denies a system programming download or a DACT download request, the GUI shows the "denied" message but reports the operation as successful. A short panel response can also crash the check. Denials should be treated as failures so callers stop and report an error.

Two download routines inspect the panel's reply the same way. Each guards with byteResponseFromPanel.Length >= 11, then reads byteResponseFromPanel[12] and compares it to 0x15. A reply of 11 or 12 bytes passes the guard, and reading index 12 then throws. The guard has to require at least 13 bytes before that byte is touched. Also, when the byte is 0x15, the code shows the denial text ("System programming data download request denied." in one routine, strDactDownloadRequestDenied in the other) and returns 0. Earlier failure branches in the same methods return -1, so 0 probably reads to the caller as success.

I'll fix both copies together because they are duplicates, changing the bound to 13 and the return to -1 to match the other error exits. I'm not moving the check into a shared helper. The callers still need a look to confirm they treat -1 as failure and don't go on with the download. Tests should cover three cases: a 12-byte reply, where index 12 must not be read; a 13-byte reply with 0x15 at index 12, which must return -1 and show the message; and a 13-byte reply with another value at index 12, which must not hit the denial branch.